Users want a "text falls from the top" animation effect, where text drops onto the slide from above. Today no such effect can be created. Every effect the pane offers must resolve to exactly one model creator and exactly one core creator. Otherwise selecting it fails, or it plays with the wrong behaviour.

Effects are resolved as add-ins. An IAnimationModelCreator matches on the type string and builds an Animation with parameters. An IAnimationCoreCreator matches on the Animation and returns the runtime core. The nearby tests already check that a fly-in effect gets "200" for moveSpeed and parse the "dir,moveSpeed" pair. A falling text is essentially a fly-in whose direction comes from the top. So I plan to give "TextFalling" its own model creator that sets dir to "0.5,0" and moveSpeed to "200", and a core creator that reuses FlyinAnimationCore, rather than writing a new core.

The risk with registration by string matching is that two creators claim the same type, or that an offered effect has none. I want one test that walks every IAnimationDescriptor type. It asserts that exactly one model creator supports the type, creates the animation with duration "1" and repeat "1", and asserts that exactly one core creator supports the result. It also pins the number of distinct offered types at 18. That count will need updating whenever effects are added, and I should confirm it matches the descriptors once TextFalling is in. A second test checks the TextFalling type and its dir and moveSpeed values.